Some aspect and viewport calculations cast every operand to float, even when one float operand is already enough to force floating-point division. The redundant casts clutter the code and trigger style warnings. They should go, and the computed rects must come out exactly the same.

In CalcAspectRect, the screen aspect `a` casts both Screen.width and Screen.height to float before dividing. The render-target ratio `aspectRT` does the same with the targetTexture's height and width. In C#, if one operand is float, the int operand is promoted and the division is done in floating point. So casting only the divisor gives the same value, and the cast on the numerator does nothing. The same point applies to AutoCameraViewPortSetting, where Screen.width and Screen.height go into float locals and are converted implicitly anyway.

I am leaving the cast on the divisor in place. Dropping it would turn these into integer divisions, which truncate, and that is the real hazard to avoid. I'm also leaving the `aspect` line alone, because its parameters are already floats. A test should check that CalcAspectRect gives identical rects for narrow, wide and equal screens, and also with a render target set, for example a 1024x2048 texture.